The group-picker handlers for the sport and game event lists copy the already-cast selected group into a redundant local, liveEvent, before scrolling. This makes two almost identical handlers harder to read. I want that alias gone, with exactly the same scrolling behaviour, as part of a wider cleanup of needless temporaries across the app.

Today each handler casts sender.SelectedItem to IGrouping<DateTime, LiveEventViewModel>. Once it is non-null, the handler assigns it to liveEvent, checks liveEvent for null and a non-zero Count(), and then calls ScrollIntoView on the first element with Leading alignment. The liveEvent variable is a plain alias and adds nothing. I'll use selectedItem directly in the condition and in the ScrollIntoView call for both SportEventListView and GameEventListView. I'll keep the existing inner null check rather than simplifying the logic further, so this stays purely about the alias. The comment about empty groups and the Leading alignment remain as they are.

Behaviour must not change. A null selection or an empty group still leads to no scroll, and a non-empty group still scrolls its first event to the leading edge. The same sweep removes other unused or pass-through locals elsewhere, such as the unused bar variable, retHandler, and awaited results held only to be negated. There is nothing new to test beyond confirming that selecting a group still scrolls the matching list and that an empty group does nothing.